The deferred `Dispatcher.BeginInvoke` calls in our WPF views are cluttered with explicit `System.Action` / `Action` casts around their lambdas. These casts make routine UI scheduling code noisy and inconsistent across views. The calls should read cleanly, and their runtime behaviour must stay exactly the same.

In this view, both the DataContext-changed handler and the visibility handler queue `((MethodViewModel)DataContext).HandheldViewModel.ActivateView()` at `DispatcherPriority.ContextIdle`. The lambda is wrapped in a `(System.Action)` cast, probably because `BeginInvoke` takes a `Delegate`, and older C# would not convert a bare lambda to that type. With natural lambda types, the compiler infers `Action` for a parameterless void lambda, so the cast is redundant. I still need to confirm the project's language version supports this. I drop the casts instead of adding a helper or switching to `InvokeAsync`, because that keeps the calls and their semantics unchanged.

The other views (FindInstruments and the ManField motion, RFID, water and motors views) get the same treatment so the style is consistent. Behaviour should not change. The priority stays `ContextIdle`, `_handheldViewModelInitialized` is still set right after queuing, and `DataContext` is still read when the lambda runs, not when it is queued. I should check that overload resolution still picks the `Delegate`-plus-priority overload. A test should confirm that `ActivateView` runs once at idle after `DataContext` becomes a `MethodViewModel` and after visibility turns true.